Gen1.VU and Gen2.VU each carry an identical public Read(flags, reader, readAll) wrapper that only forwards to the shared base reader. This is duplicated boilerplate that can drift apart. Both generations should expose the same public Read entry point from one shared definition.

Today VuDownload<TTrep> has an internal generic Read<TVu>(reader) constrained to VuDownload<TTrep> with new(). Gen1.VU and Gen2.VU each add a public static Read(ImageFlags, PackedAlignedReader, bool) that ignores flags and readAll and calls Read<VU>(reader). The wrappers exist only because the base class has no way to name the concrete type in a non-generic public signature. The copies, including their doc comments, are identical. I plan to make the base self-referential, VuDownload<TVu, TTrep> where TVu : VuDownload<TVu, TTrep>, new(). Then the base can declare the public Read(flags, reader, readAll) returning TVu itself, and both VU classes drop their wrappers.

Callers still write Gen1.VU.Read(...) and Gen2.VU.Read(...). C# resolves those through inheritance, so the call sites should keep compiling. I still need to check anything else that names VuDownload<…> with one type argument and update it. The doc comment has to keep "whatever readAll says", because flags and readAll stay unused and the whole image is always read. A test should confirm that each generation's Read returns its own VU type, and that it returns null for a non-VU image.